When host virtual NICs or VM network adapters are verified against their parents' views, each item is checked against every parent in the list, not just its own. A console or VMkernel NIC that belongs to another host, or an adapter of another VM, gets reported as missing on parents it never belonged to. The result is false "missing" reports when objects from several hosts or VMs are processed together. Each NIC or adapter should be looked up only on its own parent host or VM.

Inside the per-parent loops, the console NIC pass skips only items that are not HostConsoleVirtualNicInterop. Anything left is searched by Key in hostNetworkView.ConsoleVnic for whichever host is current. The VMkernel pass works the same way against Vnic. The existing comment says outright that NICs are matched on every parent queried and get reported as missing on other hosts. The adapter loop is the same: it searches virtualMachineView.Config.Hardware.Device for every adapter in networkAdapterFilter, whatever VM owns it. So with more than one parent, any item not on the current parent ends up reported as missing there.

The simplest fix is to add an ownership check to the existing skip conditions. NICs are skipped when nic.VMHostId differs from parentHostId, and adapters when networkAdapter.ParentId differs from parentVmId. I could instead pre-group the filters by parent id, but a continue keeps the current loop structure and reporting logic as they are. I'm assuming VMHostId and ParentId are in the same id format as parentHostId and parentVmId; that still needs a look, because a format mismatch would quietly skip everything. The old comments now describe the wrong behaviour and should be rewritten. Tests should run two hosts with one NIC each and confirm nothing is reported missing. A NIC that really is absent from its own host should still be reported. The same two cases should be covered for adapters across two VMs.